When an invoice is issued from frmFac_Facturar, the automatic email goes through a newly created mail form. Nothing passes that form the recipients, subject, message or the invoice PDF/XML, so the customer may not get a proper mail. The "Hay problemas con el internet" warning also does not reliably show whether the send worked. The mail should carry the right data and attachments, and report real success or failure.

Right now both send points create a fresh frmFac_ManEmail2 and call Enviar_Email or Enviar_Email2 on it. That instance's recipient, subject, message and attachment fields are never filled from strEmail1, strEmail2, mAsuEmi, mMsgEmi or the invoice files. bolInter is reset to False just before, and whether anything sets it afterward is unclear. So the check that follows probably shows the internet warning even when the real cause is a mail that was never built. I want the call to take the addresses, a subject made from mFac, mFec and mAsuEmi, the message, and the attachment paths, and to return True only once the SMTP server accepts the mail. The result then goes straight into bolInter.

The PDF path has to exist before either send, so I build strPdf from mPathPdf, mFeSer, mFac, mFec and mCli first. For the checkbox send, the first attachment is the PDF when chkPdf is checked and otherwise strDocXml. The XML becomes a second attachment only when both boxes are checked. The position-109 send pairs the PDF with strArch. Other forms that mail their documents (receipts, cancellations) should probably move to the same shared call instead of each filling a form by hand. A test should check three cases: PDF only, XML only, and both. It should also check that a failed send still shows the warning.